In the toolbar code, each visual style is drawn by its own painter class under `ToolbarPainting`, and menu items, tools, static text, dropdowns and chevrons pick one by `ToolbarStyles`. The Office 2003 style has a painter named after it, but the Office 2000 style's painter is called `ToolButtonRenderer`. That sounds like a general-purpose button renderer, not the Office 2000 look. Anyone tracing or changing Office 2000 drawing has to know this mapping by heart. The Office 2000 painter should carry a name that says which style it belongs to. Drawing and metrics must not change.

Every style-dependent metric and drawing routine in this file is a switch on `ToolbarStyles`, and each case hands off to a static painter under `ToolbarPainting`. `OfficeXP` goes to `BandPainter`, `Office2003` to `Office2003Painter`, and `Office2000` to `ToolButtonRenderer`. In this file the Office 2000 branch reads `ScrollbarWidth`, `ButtonMaxWidth`, `LabelPadding` and `BorderWidth`. It also calls `DrawToolFrame`, `FillMenuItemHighlight`, `DrawMenuItemBorder`, `DrawMenuItemText` and `DrawBandToolText`, always with the graphics, the rectangle, `this` and `ParentBand.UiToolbarManager`, plus `horizontal` for the text calls.

The trouble is only the class name. `ToolButtonRenderer` suggests a shared button renderer that every style might use. In fact it is reached only from the `Office2000` cases. Sitting next to `Office2003Painter` in the same switches, it reads like a different kind of thing. The clear fix is to rename the class to match its style, `Office2000Painter`, so the Office 2000 and Office 2003 cases read the same way.

I could keep the old class and add a thin forwarding class, or a `using` alias, under the new name. That would leave two names for one painter and keep the confusion I want gone. It is better to rename the class and update every caller. The member names stay as they are. The static fields and methods keep their signatures, so each call site only needs the type segment changed. I am not going to rename `BandPainter` or its `LayoutMetric01`-style members in this pass. They could use clearer names too, but that is a separate and larger change.

Many callers sit outside this file, and all of them must move together or the build breaks. Other toolbar classes use the same dispatch for static text, chevron sizes, button backgrounds and borders, checked hatch overlays, image drawing and tool padding. At least one of them writes the fully qualified form, `DataDynamics.SharpUI.Toolbars.ToolbarPainting.ToolButtonRenderer`, so a search for the short form alone could miss it. I will search the whole solution for the old identifier, qualified or not. That includes the class declaration itself, any nested references inside the painting code, and any designer or documentation text that mentions it.

There are a few edge cases to watch. In the menu-item highlight path, the Office 2000 branch first shrinks `rectangle.Width` to `Control.Left - Location.X`, then subtracts 5 before calling the painter. That adjustment must stay exactly as it is, with only the call target renamed. The non-Office 2000 cases in each switch are not part of this change, and I will leave them alone. If the old name is reachable from outside the assembly, renaming it would break outside code. I need to check how the painter class is declared before deciding whether it needs a deprecation shim. If it is internal, a plain rename is enough.

For verification, the main check is that the solution compiles with no remaining reference to the old name. A test should also pin down that the Office 2000 metrics this file reads return the same values after the rename as before. Where rendering tests exist, drawing a menu item, a button with a dropdown and a chevron in Office 2000 style should produce the same output as before. A rename should not change a single pixel.